The test helper that writes documents through Fiche/SaveFiche can only produce plain TL documents without serial numbers. Because of that, no test can check that reports take their values from the stored documents. The cases that matter are a customer statement valued in a foreign currency, using each document's own rate or the service's rate when the document has none; a stock movement list that shows a line's currency, price and amount in that currency; and a serial number that names the customer or supplier it moved with. The helper should be able to make such documents. Existing callers must keep working unchanged.

The Document helper builds an eTempFiche header and a single eTempItemLine, posts them as a FICHE to Fiche/SaveFiche, asserts success and returns the first line's LOGICALREF from the stored fiche. The header has no currency code or rate. The line has no currency, rate or price in a currency. The FICHE carries no serial numbers. So every document the tests create is a TL document with no serial. The reports that should read a document's own currency and rate, or a serial's owner, have nothing to read. The new report tests need a sale made in USD at its own rate of 40. They also need a plain TL sale, so the statement falls back to the service's rate of 42,10. And they need a line with a serial attached.

I plan to extend the one method rather than add a second helper. Every new parameter is optional and comes after the existing ones. The defaults are currency "TL", rate 0, currencyPrice 0 and serial null, which keeps current calls compiling and meaning what they did, since they pass defaults by name or by position. The header gets TRCURRCODE and TRRATE. The line gets PRCURRCODE and PRRATE from the same values, plus PRPRICE from currencyPrice. One currency and one rate drive both header and line, because a single-line document has no reason to differ between the two. The price in the currency stays its own argument. Working it out as price divided by rate would break when rate is 0, and the tests want an exact figure, such as 1 USD per unit at 40.

For serials, I fill FICHE.SerialNumbers only when serial is not null. I leave it null otherwise, so documents without serials are stored as they are now. The entry points to the card's LOGICALREF as ITEMREF, with CODE set to the serial and LINE_NUMBER 1, since the helper always writes exactly one line. The stock serial type lives under ItemLine as eStockSerialNumber. I add a using alias, eLineSerial, so it reads in place beside the other aliases. It probably also keeps the name short and clear of any other serial type.

Edge cases. A TL document now states TRCURRCODE "TL" and TRRATE 0 explicitly rather than leaving them unset. I need to check that SaveFiche and the reports treat that the same as before. The statement test relies on a zero rate meaning "use the service's rate". The doc comment on Document should describe the new currency and serial meanings next to shippedRef and the others. The return value and the lookup through LOGO_REC_REFNO stay the same.

The tests that use this pin down three things. First, a valued CariExtre shows each row in USD with its own DovizKuru, 40 for the USD document and 42,10 for the TL one, with the balance adding up to 20. Unvalued, the same report shows TL with rate 1. Second, StokHareketListe for the USD line gives Doviz "USD", DovizFiyat 1, DovizTutar 10 and Tutar 400. Third, a serial bought through a document names its supplier, while seeded serials name nobody.